Cancelling a delegate that was scheduled more than once only stops the first matching coroutine, so the rest keep running. Cancelling a delegate that has nothing scheduled throws. Cancelling should stop every scheduled invocation of that delegate and quietly do nothing when none exist.

In the else branch of this cancel method, the current code calls ListCoroutine.Find with a predicate comparing invokeAction to function. It passes the result's coroutine to StopCoroutine. It then runs Find a second time to Remove the same entry. Find returns only the first match. If the same delegate was queued several times, the other entries keep running and stay in the list. When nothing matches, Find returns null, so reading .coroutine throws.

I plan to use FindAll to stop each matching coroutine, then RemoveAll with the same predicate. An empty FindAll result makes both steps no-ops, which handles the no-match case without a null check. I stop the coroutines before removing the entries so every handle is still reachable. The branch that clears the whole list stays as it is. A test should queue one delegate twice and cancel it. It should check that neither invocation fires and that no matching entry remains. It should also check that cancelling an unscheduled delegate does not throw.